The percentage and comparison code for decimal population figures is hard to read. The world info window, country table, status bar, game controller and airport/port logic all use calls like decimal.Divide, decimal.Multiply and decimal.Compare. Rewrite it in plain operator form so the maths can be read at a glance. Displayed percentages, thresholds and win/lose checks must behave exactly as before.

In RefreshInfo, the infected, healthy and dead shares are computed with decimal.Divide against StaticData.FullPopulation. They are turned into percent strings with Decimal.Multiply(…, 100) and formatted with "{0:0}%". The same pattern shows up across the project: TableItem, MainPanelWindow, CountryMap's GetPer* properties, Airport, ShipPort, the spawn timers, and GameController's dead/infected thresholds and win/lose checks. The threshold and end-state checks use decimal.Compare with == 1, == 0, <= 0 and > 0, and the code uses new decimal(0) for resets and new decimal(8, 0, 0, false, 1) in the airport spawn timer. C# decimal overloads /, *, comparison operators and implicit conversion from int, so each call maps directly onto an operator.

The results are the same as before. decimal.Divide and operator / are the same operation, and with FullPopulation at zero both still throw. I should probably check whether RefreshInfo can run right after SetClearGame resets FullPopulation to 0. I have to translate the Compare conditions carefully. Compare(a, b) == 1 becomes a > b, == 0 becomes ==, and <= 0 and > 0 map likewise. new decimal(8,0,0,false,1) is 0.8m. A test should pin the percent strings and the threshold and end-state triggers at boundary values.